Character JSON sent to the stat writer breaks it in two situations it should handle without trouble. When a field is null, such as "Speed": null, processing throws. It should behave like an empty value and write no file. When an attack is given as a nested object with only damage details, such as a Dagger with a damage amount and type but no to-hit bonus, the dice macro for that attack should still be written, with a bare 1D20. Real character exports contain both shapes, so one odd field should not stop the whole update.

ProcessElement walks each JSON element. It first asks whether element.Value's type name ends in "JObject" and recurses if so. Otherwise it writes the value when its ToString() is not empty. For a null value, GetType() is called on null and throws before the ToString() check is ever reached. I want null treated exactly like the empty string that Race already shows: skip it silently. Null-conditional calls are the simplest way to get that. The type check compares against true and the text check falls back to "". That folds null into the existing "no file" branch without adding another condition.

The attack macro code finds entries ending in ".damage.amount". It strips that suffix to get the attack key we, then indexes stats[we] and stats[we + ".damage.type"] directly. A nested Dagger object flattens into Attacks.Dagger.damage.amount and Attacks.Dagger.damage.type, with no bare Attacks.Dagger entry. stats is indexed, so the missing key fails. I guard each lookup with ContainsKey and use an empty string when the key is missing. The line then reads "Dagger [1D20/Piercing:1d4]". The existing ?. on the values would not help, because the failure is the missing key, not a null value. The amount lookup needs no guard, since that key is what matched in the first place.

The tests should pin down both cases. A null Speed writes no Bob.Speed file and the other stats still come out right. In the macro test, a nested Dagger with no bonus yields the Dagger line right after Longsword, and all the existing lines keep the same order.